Two problems on the purchase order screen. Under Mono, picking a supplier from the dropdown does not load that supplier's items, so no order can be built. When an existing order is edited, every line saves the whole down payment instead of its per-line share, which inflates the stored amount. Choosing a supplier should fill the item list on every platform, and edits should store the per-line down payment, as new orders do.

The item list for a purchase order is loaded in Cmbsupplierpo_TextChanged. That handler is wired only to cmbsupplierpo.TextChanged. With a DropDownList combo under Mono, picking an item raises only SelectedIndexChanged, so the query never runs and lvitempo stays empty. I want the same handler to handle SelectedIndexChanged as well, rather than copy the query into a second handler. On Windows both events may fire, so the list can load twice. I still need to check that the loader clears the list first, so nothing gets duplicated. I will add a short comment explaining why both events are handled.

In the edit loop, each row's @uangmuka comes from txtdppo.Text, which is the total down payment the user typed. So with two lines and 30000 typed, each line stores 30000. lbldppo probably already holds the total divided by the item count, and new orders probably store the per-line share. Switching the edit path to lbldppo.Text makes the two paths agree, but I should confirm that lbldppo is recalculated when txtdppo changes during an edit. A test should select the supplier through SelectedItem and check that items appear. It should then load an existing two-line order, set txtdppo to 30000, edit it, and expect UangMuka of 15000 on each line.